The DAO layer's local variable names are misleading. There are misspellings such as `analyss`, stray suffixes such as `query2`, and names copied from other DAOs, so a branch lookup holds a `bank` and trip invoices are called `trips`. Readers have to work out what each variable really holds. The names should describe their contents and be consistent across the DAOs, with no change in behaviour.

In the project analysis DAO, both the code-search method and the by-project method put `query.List<ProjectAnalysVO>()` into a variable named `analyss`. The method that works out the next code builds an `IQuery` named `query2` even though no other query exists in that method. I will rename these to `analyses` and `query`. The only other change needed there is the `UniqueResult` call that reads `query2`. The HQL, `SetMaxResults(5000)`, the `ORDER BY p.Id DESC` and the `Convert.ToInt32` increment logic all stay exactly as they are.

This is a rename, not a restructure. The same cleanup has to go into the sibling DAOs (branch, employee parts, trip invoice, property), including any comments that mention the old names. Each rename has to stay inside its own method scope so it cannot shadow or collide with another name, which is probably fine since each method except the property lookup declares a single query. No new tests are needed because behaviour does not change. A compile plus the existing DAO tests, if there are any, should confirm that nothing else still refers to the old names.